The doc comments in LibraryDataService and nearby classes run to several lines and argue their own design, for example why the library is stored whole or why saves take a lock. Shorten each to a single plain statement of what the code does, so the comments stay brief and consistent across the codebase.

The class summary on LibraryDataService says it keeps each item type as one JSON file in the app data folder. It then adds why: the library is small, so it is read and written whole. The comment on UpdateAsync says the read, the change and the write happen under one lock, and adds that concurrent saves never lose each other's items. Those justifications belong in design notes rather than in the code. The same pattern appears in ResponsiveGridSpanBehavior and in ImportExportService's summary and its pre-store check comment, so I will trim all of them together for consistency.

I will keep each comment accurate to the code. The summary still names one JSON file per type in the app data folder. The UpdateAsync comment still says the read, the change and the write happen under one lock, because the SemaphoreSlim _lock is what provides that. No behaviour changes, so no tests are needed. A build is enough to confirm that the XML doc comments still parse.